Every test that builds the test Terminal has to list the screen view-model types it plans to open, and usually ConfiguracaoFertil as well. If a type is missing, resolving or opening a screen fails. This makes tests brittle and wordy, and it means no test exercises the real registration of screens and modules. The Terminal should come up with everything the application registers, so a test can open any screen or module without listing types first.

Right now the Terminal constructor takes a params list of types. The menu test passes MenusInterativosDoPopUp, MenuComMotorETestesViewModel, ConfigurarTanqueProdutoViewModel, TesteDeRpmMaximoSecaoViewModel and ConfiguracaoFertil before it resolves MenuComMotorETestesViewModel. The line-list test passes the straight and curved popup view models. The configuration tests wrap this in a Ligado helper that appends ConfiguracaoFertil and runs Fertil.ComandoInicializar. Whatever the container knows is whatever the test hand-picks, not what the application actually wires up. A screen that is correctly registered in production can still fail here, and a registration missing from the app goes unnoticed.

I am changing Terminal to register the application's own types. It takes an optional controller-configuration string such as "MotorHidraulico/Nenhum/Guia" and has an Iniciar method that returns the module it opens. With that, these tests just call new Terminal(). The explicit type lists go away, and so does the ConfiguracaoFertil using directive, because this file no longer names that type. The alternative of keeping the type list as an opt-in path would let the test and real registrations drift apart again, so I am dropping it. The new module tests should pin down a few things. Each controller combination opens the expected seletor with four main contents and the expected starting root screen. ExibirRelatorio switches to the right report content. A combination with no module leaves a message that names the configuration. Existing tests such as resolving MenuComMotorETestesViewModel and marking line types on ModeloAplicacaoControladorVeiculoGuia must keep passing unchanged.